When a channel has no custom label, its label slot on the form is left as it is rather than showing a sensible name, so unlabelled channels can be blank or out of date. Unlabelled channels should show a numbered default name that matches their overall channel number across transmitters.

Inside the loop that fills labelArray, I read the label property for each channel. If the string is empty the code calls continue, which skips the TrimLabel assignment. It also skips everything after it in that iteration, including the step that sets the tags for the mute and polarity buttons. So an unlabelled channel keeps whatever text its label control already had, and probably also misses its button tags. That is a second bug hiding behind the first.

Rather than skipping, I'll assign a fallback of "Ch " plus the global channel number, computed as ch + (txIndex - 1) * NumChannels, so numbering continues across transmitters. Non-empty labels still go through TrimLabel with LABEL_MAX_WIDTH_PIXELS_FORM. With the continue gone, the tag setup runs for every channel. I still need to check that ch and txIndex are 1-based here, so the first channel of the first transmitter reads "Ch 1". A test should cover an empty label giving the numbered default on the first and a later transmitter, a non-empty label still being trimmed, and the mute and polarity tags being set for an unlabelled channel.